The boss AI states post their "boss ready" and "open/close boss UI" messages through an enum name that no longer matches the project's message-type enum. Because of this, those states do not build against the consolidated message types. Every boss intro should post through the same message-type enum that the rest of the game's messaging uses, so boss readiness and the boss UI are still delivered.

At the end of the intro, this boss state starts the entity's components. It then posts an EG_MessageBossReady and an EG_MessageOpenCloseBossUI, cast from GameEnums.MessageType.BossReady and GameEnums.MessageType.OpenCloseBossUI. The enum the project settles on is GameEnums.MessageTypes, so this state, its sibling with the same MessageType casts, the other boss states that still use eMessageType constants, and TriggerSpawnerBoss with its EG_MessageType values all need moving to (int)GameEnums.MessageTypes. I'm keeping the int cast and the member names BossReady and OpenCloseBossUI rather than adding an alias for the old name, because one enum is the point of the exercise. I still need to check that the observer side registers against the same MessageTypes values; otherwise the posts compile but reach no one.

I'm leaving the boss-name lookup alone. split[bossNumber] still throws when bossNumber is past the last line, and that deserves its own look. A test should confirm that reaching the end of the intro delivers BossReady and OpenCloseBossUI to observers registered under MessageTypes.